When a form created in the designer places a DataGridViewAsListView, the grid does not behave like a list view. Row headers show, users can add and delete rows, and it is editable. Built through the container, it should match a grid built in code.

The designer builds the grid through the DataGridViewAsListView(IContainer) constructor. That constructor adds the grid to the container and calls InitializeComponent itself. It never runs the parameterless constructor, which probably holds the list-view setup: hidden row headers, no adding or deleting rows, read-only, and full-row selection. So designer-built grids keep the stock DataGridView defaults. Copying those settings into the container constructor would give two copies that can drift apart. Instead I chain it with : this(), so every path runs the same setup, and I drop its own InitializeComponent call so that does not run twice. The container.Add(this) call stays, so disposing the container still disposes the grid.

The test builds the grid inside a using block around a Container. It checks that RowHeadersVisible, AllowUserToAddRows and AllowUserToDeleteRows are false, ReadOnly is true, and SelectionMode is FullRowSelect. These are the same list settings the test already expects from the default constructor.